The routine that writes the register values to the device always sends exactly 26 registers, because the count is hard-coded in the loop, and that loop's counter is misleadingly called NumOfRegs. The write should follow the actual register count (NumOfRegs) so it stays correct if that count changes, and it should keep resending a register after a failed attempt.

Right now the send loop runs a counter from 0 while it is below 26, and that counter is named NumOfRegs. It is the register address in byte 5 of each 10-byte frame (as two hex digits), and it indexes RegsList, whose Text supplies bytes 6, 7 and 8 through Substring(0,2), Substring(2,2) and Substring(4,1). When a reply doesn't arrive, the code increments EventCount, sets OutTime_BOOL once EventCount passes 100, decrements the counter and breaks, so the same register is sent again. The literal 26 is separate from the real register count, and the counter's name makes it read as if it were that count.

I'll rename the counter to a plain index and bound it by NumOfRegs, which is probably a field or constant elsewhere in this file and still needs a look. This takes one name change and one bound change, and it avoids a second magic number. All uses of the counter must be renamed: the address byte, the three RegsList lookups and the retry decrement, or the retry would step the wrong variable. NumOfRegs must not exceed the number of entries in RegsList, or the lookups will go out of range. A test should check three things: the number of frames sent equals NumOfRegs, the address bytes run in order from 00, and a missed reply resends the same register.